In the menu button script, the start-race branch declares `track` and `route` at the top of the block with no value and assigns them several lines later. This split form is noisy and harder to read. The variables should be declared where they are first given a value, matching a cleanup across other scripts, with no change in behavior.

When `startRace` is true, the branch declares `int track; int route;` and then moves the loading screen to the origin by setting x and then y of its localPosition. Only after that does it read both values from PlayerPrefs under the keys "Track" and "Route". Nothing uses `track` or `route` before that read, so the early declarations serve no purpose and leave a reader looking for a use that never happens. I will declare and initialize each one at the point it is read. This follows the same pattern I am applying in the car, weapon and damage scripts, where `X v = null; v = ...` becomes one statement.

Neither value is used before the read, and both stay scoped to the `if (startRace)` block, so compile behavior and runtime behavior stay the same. The `track == 0` check that loads level 2 is untouched, and so is the loading-screen positioning. `route` is read from PlayerPrefs here, but its use later in the method still needs a look. A manual check should confirm that starting a race with Track 0 still shows the loading screen and loads level 2, and that any other track value leaves the menu in place.